In OBB mode, dragging a shape in any of the shape editors runs the move delta through a rotate-then-unrotate round trip that gives back the same world vector. The comments say the move happens in the body frame, which is misleading. The move should be a plain world translation in both AABB and OBB mode, so Ctrl-snapped positions stay exactly on the grid.

Right now, when the box type is not AABB, the move code rotates the delta in place by the inverse of a rotation. Most editors use `_StartRotation`; the path curve and QR code editors use `Entity.Body.Rotation`. The code then rotates the delta back by the same rotation to get the world delta. Because the same rotation is used both ways, the two steps cancel, and the result matches the AABB branch except for floating-point error. That error probably nudges a Ctrl-snapped world position slightly off the grid value it was just snapped to. The comments wrongly suggest the motion depends on the body frame.

I could instead make the body frame mean something, for example by constraining the drag to the box's local axes. But the snap is computed in world X/Y, the preview position is a world translation, and surface placement takes the world offset, so nothing needs a local delta. I will use the delta directly. The same pattern appears in the other editors (path text, image, bezier, offset shape, path curve, QR code, and others), so all of them need the same edit. After that, I need to check whether `_StartRotation` is still used elsewhere in each editor. A test should rotate a body, select OBB mode, and drag both with and without Ctrl. It should assert that `_PreviewBodyPosition` equals the start position translated by the world delta, matches the AABB result, and lands exactly on the snapped coordinates.